Single-player modes can only be started in free play by setting game state directly, and a mission or stage left over from an earlier run can carry into the new game. Players need a single-player menu where each mode's button starts that mode in free play, with no mission and no stage. The test helper should also start games the way the menus do, so that costs like a stage's energy are really charged and checked.

Right now Play.Single calls Menu, runs the optional prepare callback, and then writes currentLevel, currentTask, singleModeType and a sceneID clamped to 1–5 straight into GameManager.share before calling GotoSingleModel. That skips every real entry point. A stage never goes through its detail panel, so no energy is spent, and the level test asserting energy 10 only passes because of this shortcut. Free play has no menu at all. I'll add a panel whose PlayMode(int) clears the task and level, sets the mode, clamps the scene to 1–5 and loads the game. Scene setup has to register it under "SinglePlayer" so MenuManager.OpenPanel can reach it.

Play.Single then picks a real route. Given a level, it instantiates JourneyPanel's detail panel prefab, then calls Init and Play. Given a task, it opens "Missions" and calls GoTask. Otherwise it taps the new panel's PlayMode with the mode number. A level takes precedence when both are passed. Because prepare runs before the menu is tapped, a test can plant a stale mission and stage there. The arcade test should do that and then check that the game loads scene S1 with both cleared. The level test should expect energy 9, since the stage's energy is spent and not refunded.